The form-303 customer search test ignores what opening the form reports back. It never checks that the form opens cleanly, or that its customer-type lookup is filled with the expected type codes. A broken form or an empty lookup can therefore slip through unnoticed.

Right now the test calls Erp.Open(303, out _) and throws away the out value. It then inserts customers into BASE_015_CUST and searches by text, status and type. Because "searchLookUp" is never inspected, the test can pass even when the form raises something on open or loads an empty type list. The search would still run, and any filtering by type would go unverified. I want to name the out value and assert that it is empty. The same pattern is probably worth adding to the sibling tests for forms 301, 304 and 306.

Next I cast the lookup's Properties.DataSource to a DataTable and check the "중앙코드" column of its rows in order. I expect exactly "01" and "02", the two CUSTTYPE values the inserted rows use. Pinning the exact ordered sequence also catches extra or missing codes. I do this before the inserts so the lookup reflects what the form loaded at open time.